The floor-to-book reconciliation report prints badly. When it runs over more than one page, the row that crosses the bottom margin is printed again at the top of the next page. If that row is the last one, the job runs to an extra page holding only the repeat. Under Mono the printable width reads as zero, so the grid is squeezed to nothing. Each row should print exactly once, across the full page width.

In the PrintPage handler, the row loop uses the field whRow as its counter so that a later page can pick up where this one stopped. When iPosY goes past e.MarginBounds.Bottom, the handler sets HasMorePages and exits the loop. At that point whRow still points at the row it just drew, so the next PrintPage call draws that row a second time. The check also fires on the final row, which asks for a page that has nothing new on it. To fix this, I advance whRow by one before Exit For. I also break only while whRow is below RowCount - 1, so overflowing on the last row ends the job instead of adding a page. The comment describing the counter needs to match the new behaviour. I still need to check where whRow is reset between print jobs.

The x scaling divides PrintableArea.Width by the grid's width. Mono leaves that area empty, so the width is zero and every column collapses. When the width is zero, I fall back to e.PageBounds.Width. Form7's B2F report computes PrintPageWidth the same way and needs the same guard. A test should print a grid tall enough to need several pages and check three things: every row comes out once, no trailing page is produced, and the scale is nonzero under Mono.